The spectrum peak hold misbehaves when the incoming spectrum's bin count changes, for example after the span or resolution is reconfigured. It keeps merging into the stale stored values. It should restart cleanly from the new spectrum whenever the number of bins no longer matches.

Right now, after GetAmplitudeValues fills amplitudeValues and amplitudeFsdValues, the only case where the incoming spectrum is stored as received is when AmplitudeValues is empty, meaning the first spectrum after a reset. Every later spectrum goes down the merge path against the stored peak-hold arrays. If the device starts sending a different number of bins, the merge runs over arrays of mismatched length. Depending on how that loop indexes, it probably either throws or silently leaves a stale tail or a truncated result.

I'll extend the reseed condition to also cover AmplitudeValues.Length != amplitudeValues.Length. A length change means the old peaks no longer describe the same frequency grid, so there is nothing meaningful to interpolate or carry over. Starting over is the honest outcome, and it reuses the existing first-spectrum branch that already assigns both AmplitudeValues and AmplitudeFsdValues. Growth and shrinkage are treated the same way. A test should feed a spectrum, then one with a different bin count, and check that the stored values equal the second spectrum exactly. A following same-length spectrum should merge again.